The app stumbles when a person acts faster than it answers, or when the phone loses its connection. If the same QR code is read twice in quick succession, the person may be told they have "already earned" the points they just earned. Two quick taps on Submit in Contact Us may send the message twice. When the server cannot be reached, pages such as points, notifications, profile linking and account removal should show the toast "Loading data failed." and let the app carry on, not raise an app error. When an email-change code is checked offline, the entered code should clear so the person can try again. These journeys need tests that hold this behaviour in place.

Today the welcome-code test only checks that a second, separate scan of "CYV-WELCOME-2026" is refused and that the points total stays at 150. The Contact Us test presses Submit once through `h.Tap`. Nothing drives the app offline, and nothing covers two actions landing in the same turn of the main thread. So duplicate sends, a misleading "already earned" after a double scan, and errors thrown when a request fails would all go unnoticed. The likely cause in the view models is commands that start their request before the first one has finished and are not guarded against running again, plus load paths that do not catch a failed connection.

I'll rely on the harness helpers being added alongside. `Offline` stops the test API, which stands in for a dropped connection. `AtOnce` runs an action against the current page's view model in a single loop turn and then waits for idle. This is closer to a real double tap than calling `h.Tap` twice, because `Tap` probably waits for the app to settle between taps and so would never race. For the QR case I call `Phone.Host.ScanHook` twice inside `AtOnce` and clear `Phone.Host.Log` first, so the assertions about "You have earned 500 points." and the absence of "already earned" apply only to this scan. For Contact Us I call `CommandSend.Execute` twice, and `Assert.Single` on the stored contacts checks that only one message was sent.

The offline walk goes through the main places that load data. I tap the points balance (`button "50"`) and the notifications button. That button's label is empty, on the assumption that the unread count is unknown when offline, and it still needs confirming that the label really renders that way. Then I tap Mark All as Read, open the profile through "TT", link Google with a queued answer, and open Account Removal Request to load its reasons. Together the steps must produce the "Loading data failed." toast and never "app error".

The email-change test opens the code page while online, then goes offline and types one digit into each of four entries starting from the first. Typing the last digit probably triggers verification. I check for the toast, and I check that no entry still reads "1", so the code has been cleared. Going back and pressing Save again asks for a new code while offline, and that must not crash either. The fixes needed in the view models are out of this file and still need a look page by page.